Opening a hotel whose stored phone number has no "-" separator, or no phone number at all, fails with an error instead of loading. Such hotels should open normally, with the whole value shown as the phone number and the area code left blank.

Right now the view model splits AddHotel._tel on "-" and reads tel[0] into Areacode and tel[1] into Tellphone. When the value has no "-", Split returns a single element, so tel[1] throws an index-out-of-range exception. The existing comment says the catch below shows that error, so the user gets an error message instead of the hotel. If _tel is null, the Split call itself throws. Legacy or hand-entered numbers without an area code are probably common enough that this matters.

I'd rather not push this into the catch or reject the record. I'll treat a null _tel as an empty string and then branch on tel.Length: with more than one part I keep the current mapping, and otherwise the single part becomes Tellphone and Areacode is empty. A value with more than one "-" keeps its current behaviour, where only the first two parts are used. Tests should cover "0571-1234567", "1234567", an empty string, and null.